When the filter setting is off, the "everyday" tab is removed from the pivot. The wrong list then shows for each tab: choosing the downloads tab shows the everyday list, and every later tab is off by one. The page should always show the list that belongs to the selected tab, whether or not "everyday" is present.

Separately, loading the "guess you like" tab crashes when there is no user, or the user has no smart data. The retry button already handles that case, and this path should behave the same way instead of failing.

ClearData takes the selected pivot index and sets each list's Visibility by comparing that index to fixed positions. everyList is tied to 0, topList to 1, specialList to 2, loveList to 3, lbGuess to 4 and luckList to 5. The constructor removes the "everyday" item when App.Current.ApiRoot.filter is false, which shifts every later item down by one. After that, index 0 is the downloads tab, yet everyList is the one made visible, and every tab after it is off by one in the same way. The doc comment on ClearData already admits this.

I don't want to fix this by passing in a corrected index or subtracting one when the filter is off. That would spread the removal logic into one more place and break again if the pivot changes. Each PivotItem has a Tag, so I'll read the Tag of pivot1.Items[index] and match it against "everyday", "download_ranking", "special", "love_ranking", "guess_like" and "tryluck". Then visibility follows the item, not its position. I should confirm those tag strings match what the XAML and the rest of the page use. I should also check that every pivot item has a non-null Tag, because ToString on a missing tag throws. The index must be valid for pivot1.Items too, which it should be if the callers pass the selected index. I'll update the doc comment on ClearData, and the constructor comment, so they no longer say ClearData depends on shifted indices. The query-string lookup still uses positions, and I'll leave that alone for now.

The second problem is in the loading path for the guess tab. It calls this.Data.RequestGuessData(App.Current.ApiRoot.user.smart) without checking anything, so a missing user or a null smart throws. The retry handler already guards against both. I'll add the same check here, calling RequestGuessData only when user and user.smart are both non-null, and update the comment to match. The list's ItemsSource is still reset to LikeData first, so the tab shows whatever data is already loaded instead of crashing.

A test should run with the filter both on and off. For each selected tab, exactly one list should be visible, and it should be the one matching that tab's tag. With the filter off, the downloads tab in particular should show topList. Another test should open the guess tab with no user, and with a user whose smart is null, and check that no exception is thrown and no request is made.